Uploading a large file in pieces to OneDrive does not work. Every piece after the first is cut from the wrong place in the local file, so the uploaded file comes out wrong. The piece size and the upload session that the split upload depends on also need to be in place. The session must keep the file's last-write time and must replace an existing file of the same name. Separately, the public local-to-local copy should be called `CopyFileSeparateLocalAsync`, so callers can tell it apart from the OneDrive uploads. Split upload matters because large files can only go up this way.

In the split-upload loop, each iteration sets `long block = i`, which is the piece index. Everything after that treats `block` as a byte offset: `_FileInfo.Length - block > bytesMaxCount` decides whether this is a full piece or the small last one, and the same value probably sets the read position and the range sent to the session. With `block = i`, piece 1 starts at byte 1 instead of one full piece in. The fix is to make the offset `i * bytesMaxCount`. The loop also needs `bytesMaxCount` to exist as a class constant. I am making it 60 MiB, which is a multiple of 320 KiB as upload sessions ask, so every full piece lines up with what the service accepts.

The loop needs a session, so I am adding a private `ResumableUpload`. If `access_token` is empty, it logs in first, the same way the other calls in this class do. It then POSTs to `upload.createSession` under the folder in the given drive, with conflictBehavior "replace" and the last-modified time. That time comes from `date_h16`, which is milliseconds since 1601 UTC; multiplying by 10000 gives FILETIME ticks for `DateTime.FromFileTimeUtc`. A failed status throws through `EnsureSuccessStatusCode`, which lets the caller see the error rather than get a half-built session. The session's `whole_p` is set to the ceiling of length over `bytesMaxCount`, so the piece count and the offsets come from the same constant. An empty file gives zero pieces, which the caller probably needs to handle. I am renaming the local copy to `CopyFileSeparateLocalAsync`, and every caller, probably including the console "copy" command, still needs a look to use the new name.

Tests should check the following. The offset of piece i is i times the piece size. A file exactly one piece long gives `whole_p` of 1, and one byte more gives 2, with a last piece of one byte. The concatenated pieces match the source file byte for byte. A known `date_h16` turns into the expected ISO timestamp ending in Z.